The tasks job tests leave two gaps. Adding a task keeps the default quantity of 1, so nothing shows that the total price scales with quantity: at quantity 1 the unit price and the total are the same number. Nothing tests the done switch on the task list either. Marking an open task done there should save the completion to the repository, queued to send or already synced, and move the task below the tasks still open. Both behaviours matter to technicians, and a regression in either would go unnoticed today.

The add-task test picks equipment, waits for the page to take its `SiteEquipmentCode` and saves without touching the quantity. It then asserts a tuple of task code, equipment code, completed flag, quantity 1m and total 120m. At quantity 1 a total that ignored quantity would still pass, so the test cannot separate the unit price from the total. I want it to set `add.Quantity = 2` before the right button saves.

I could rewrite the expected values as 2m and 240m. I'd rather keep the expected tuple as it is and halve the saved quantity and total inside the comparison. That way the tuple still reads as per-unit numbers (one unit at 120), and the test still fails if the total stops following the quantity. The rest of the test stays as it is, including the completed-filter step that follows.

The done switch needs its own test. I'll open demo work order WO-1002, tap the task list tile and wait for its two items. I then reproduce what the cell's switch probably does: set `IsTaskCompleted` and `IsTaskCompletedUpdate` on the first item's task, call `UpdateTask`, then `UpdateList` with `CancellationToken.None`. I should confirm against the cell that this is the real sequence, or the test covers a path the UI never takes. Re-ordering the list may finish after those calls return, so the test waits until the last item's `TaskId` is the one just marked before asserting. Asserting straight away would be racy.

The test should pin down three things. The marked task ends up last in `ItemList`. That row shows as completed. The repository copy, looked up through `ITaskRepository` by the work order's id from `session.Detail.WorkOrderData.Id`, is completed and either `IsPendingSend` or `IsSynced`. Accepting either state matches the earlier test, because whether sync has already run is timing I don't want to depend on. These tests sit alongside the new labor-hours and material-markup rules tests, which cover the rules the tasks job rests on.